The render-ahead handler produces a projection three times the visible width and height, but the pixel size it reports is only the visible size. The render-ahead image therefore has the wrong size for its bounds. PixelSize should match the enlarged ahead area so the image is drawn at full resolution.

In OnRenderAhead I clone the map view's projection and set e.PixelSize from the clone's ClientBounds before enlarging anything. Those bounds are still the visible size at that point. Afterwards the clone's ClientBounds are reset to the tripled area; the comment gives a 400 by 300 view becoming 1200 by 900. The pixel buffer therefore covers only a third of each dimension of the area it is meant to hold. That probably means the ahead content gets squeezed, or rendered at a third of the resolution.

The smallest fix is to multiply the width and height by 3 inside the Math.Ceiling calls, so the factor matches the one used for the ahead bounds. I could instead set PixelSize after the bounds are enlarged and read it from them, but keeping the current order with an explicit factor is enough. The summary comment should also say that PixelSize is the same size as the ahead area, not the visible size. The early exit while a GPS is open stays as it is. A test should check that a 400 by 300 view yields a PixelSize of 1200 by 900, and that fractional client sizes round up after the multiplication.